The moon light does nothing today: it ignores the day/night state and its intensity never changes. At night it should rise to its full brightness, and by day it should fade to nothing, taking about a second rather than snapping.

The class overrides the base class's `IsDayOnUpdate`, but `Awake`, the override and `Update` are all empty. The base class's own response, switching child lights on only at night, is replaced by nothing, so the moon never reacts. I can't just call the base version, because that toggles `enabled` and would cut the light off abruptly. Instead, `Awake` grabs the `Light` and starts `_lightIntensity` from its current intensity. The override records the state in `_stateUp`. Each frame, `Update` moves the intensity toward `_maxLight` at night or 0 otherwise, using `Mathf.MoveTowards` at `_maxLight * Time.deltaTime`, so a full swing takes a second and never overshoots.

The base `Start` subscribes and calls `IsDayOnUpdate` with the current value, so the state should be set before the first `Update`. I still need to check that `_light`, `_lightIntensity`, `_stateUp` and `_maxLight` are declared, and that a `Light` sits on the same object. A test should check that intensity climbs to `_maxLight` at night within about a second, falls back to 0 by day, and never overshoots either bound.